When uploading sample_kb values, one failing device group stops the rest of the batch from being sent. A 401 response restarts the upload of the whole list, which can send groups twice and clear the list while it is still being walked. Failed payloads are also lost when KBValueTime has not been set yet. The offline retry changes the shared failed list without coordination. I want every group in a batch tried independently. Failures, including 401s, should be kept for the offline retry. The failed list should stay consistent so that no measurement data goes missing.

Right now KBValue_Upload groups the output by Devid and posts one request per group. When a group fails (a business error in the response, a non-OK status, or an exception), it saves the JSON through SaveCaliUpFailedKBData and then breaks out of the foreach. Every later device in the same batch is never attempted and never saved, so its data simply disappears. The fix here is to continue instead of break in each of those branches. The group is already saved for offline retry, so moving on to the next one loses nothing.

The 401 path is worse. If GetToken_login succeeds, the method calls itself with the entire listOutPutData. Groups that already went through are uploaded again. As the existing comment says, the nested call's finally clears listOutPutData while the outer foreach is still enumerating it. I could re-send just the current request with the fresh token, but that means rebuilding the request and deciding how often to retry. The offline retry already handles sending saved payloads, presumably with whatever token is current. So when the renewal succeeds I save this group's strUploadJson for the offline path and let the loop continue. When the renewal fails, it saves and continues just like the other failure branches.

That makes SaveCaliUpFailedKBData the place where every failure ends up, and it has a hole. It builds the file name from the KBValueTime ini value through Convert.ToDateTime. If the key is empty, that throws, only a log line is written, and the payload is dropped. I am going to read the value first, and when it is empty, fill it with DateTime.Now.ToString() and write it back with WriteIni_GetCaliTaskID. Later saves then land in the same file. A value that is present but unparsable still throws, and the summary comment should say exactly that. The string is produced and parsed under the same culture, so the round trip should hold. I still need to confirm that WriteIni_GetCaliTaskID is reachable from this static method, since the read is qualified with CaliKBValue_Upload and the write is not.

In the offline retry, _listUpFailedKBData.Remove(item) and the Contains-then-save checks touch the shared list with no lock. Meanwhile SaveCaliUpFailedKBData can be adding to it from the upload path. I will wrap those sections in lock (_lockSaveFailedKBData). SaveCaliUpFailedKBData probably takes that same lock itself, and Monitor locks are reentrant on the same thread, so calling it from inside is fine, but I want to check that. I am also changing what happens when a retried item is already in the list. Today it is skipped. I want it removed and saved again, so the list holds it once and the current file is rewritten with it, not left only in whatever file it came from.

Some edge cases. Identical JSON payloads are removed one at a time by value, and that stays the same. The method still returns true unless an exception escapes the per-group handling, so callers see no change in the return value. The summary comments on KBValue_Upload and SaveCaliUpFailedKBData need updating to describe the continue behaviour and the default timestamp.

For tests, I want a batch of three devices where the second fails. The third should still be posted, and only the second should be saved. A 401 with a successful token renewal should cause no second upload of earlier groups, no change to the list during enumeration, and exactly one saved payload. Saving with no KBValueTime should store the payload and write the key. A retry failure for an item already in _listUpFailedKBData should leave exactly one copy of it.